The off-screen radar icon on the canvas is placed wrongly. Its vertical placement follows the target's viewport depth instead of its on-screen height. Side-band snapping also decides by depth, so icons jump to the left or right edge, or drop to the bottom, at the wrong moments. The icon should track the target's screen height, and the edge snapping should depend on that height.

At the moment, rader_position holds a viewport point. The branch logic reads its z component (depth) as if it were the vertical coordinate. When x falls between 0.7 and 0.95 or between 0.05 and 0.3 and z is above 0.3, x snaps to 0.97 or 0.03 and z gets clamped. Otherwise x is clamped and z is set to 0.1. Rect.NormalizedToPoint then takes the position as a 2D pair, using only x and y. So the y the code never touches goes through unclamped, and the values written to z do nothing. That is the bug: the icon's height is the raw, unclamped viewport y, and the snapping threshold depends on distance rather than screen height.

The fix is to use y wherever z is used today: in the 0.3 threshold, in the Mathf.Clamp01 calls, and in the 0.1 fallback. I'll update the comment as well, since it currently claims depth is the second coordinate. I'm not projecting into 2D separately, because NormalizedToPoint already ignores z. The branches don't check for targets behind the camera, so flipped coordinates there may still need a look. A test should confirm that a target at x 0.8, y 0.5 lands at normalized 0.97, 0.5, and that a centred target lands at y 0.1 whatever its depth.